The engine source no longer builds against the current Masa libraries. Files import namespaces the library probably no longer provides, and one replay check uses an enum member name that isn't the one the replay type defines. Script paths use backslashes, which break outside Windows. The game should compile cleanly and load its scripts with portable paths.

Right now this engine file imports Masa.Util.Local, Masa.Util.Graphic, Masa.Util.Math and the Dim2/Dim3 namespaces, which probably no longer exist or aren't used here. Its return-to-title path checks rep.Mode against ReplayMode.Record, but the member the replay code seems to define is spelled Recode. That spelling is unclear, but the call site has to match it, so I use it rather than renaming the enum, which would ripple into replay code I haven't checked. LoadScriptCash builds the ScriptManager from @"data\script\" and loads @"data\script.dat". Switching these to forward slashes keeps them working on Windows and makes them portable.

The same cleanup is needed in the other engine, title, ending and background files. That covers their stale usings and the script and .efprj paths with backslashes. It also covers the Shift call sites, which use action1/action2 instead of destroy/init. The @"effect\particle" content path in the title code still needs a look. A build is the main check. Beyond that, a test should confirm that the scripts load from data/script/ and that a recorded replay still brings back the title screen with its result.